The closest-enemy search in BlueHeroLocomotion stores squared distances in variables named as if they held plain distances. This invites someone to compare them against a real range or radius later and get wrong results. The names should say what the values actually are, and behavior must stay unchanged.

The targeting loop runs over the colliders from the overlap query on enemyLayer. For each valid target it computes sqrMagnitude of the offset from this transform and keeps the smallest, along with the target's transform. The math is correct, since comparing squared values against squared values gives the same ordering as comparing plain distances. The trouble is the naming. Both closestDistance and distance actually hold squared values, and only a comment warns about that. A later edit that checks distance against an attack range, or logs it as meters, would quietly break. I could switch to Vector3.Distance so the names become true, but that adds a square root on every hit for nothing.

Instead I'm renaming both variables to closestSqrDistance and sqrDistance so the unit is in the name and the comment is no longer the only guard. This is a pure rename. The Mathf.Infinity start value and the strict less-than comparison stay, so when two targets are equally close the first one found still wins. I still need to check whether anything further down in this method reads the old names. A test should confirm that the nearest enemy picked for a fixed set of positions is the same before and after the rename.